The weather city lookup fetches its forecast page through the galdalor client's HTTP helper, pulling in that whole communication dependency for a single GET. The lookup should fetch through evverel's own HTTP helper, with the same encoding and timeout, and keep falling back to the parent provider on failure.

evverel's HttpOperator already has a GET that catches failures, logs them through StaticDatas.EvveRelLog and returns "". It takes no encoding and no timeout, though. The WeatherCities caller passes Encoding.UTF8 and 10 seconds to galdalor's DoGet. So I'm adding an overload DoGet(url, encoding, timeout) in evverel. It multiplies the seconds by 1000 for request.Timeout, reads the body with the given encoding, and keeps the same catch-all: log, then return "". Keeping the same method name means the caller only swaps namespace and type qualifier. I mark it NoInlining like the neighbouring method.

Returning "" instead of throwing matters. The catalog then finds no match and falls through to its parent, as its comment says. The new tests pin this down: a known city with no page delegates to the parent with the same ip. An unknown city with no parent gives an empty Weather. The city cache loads once across instances. The tests set EvveRelLog first so that logging a failure doesn't itself throw.